The Game class works out "active components of type T in the world" in two separate places. One is a private helper used for buttons and input fields. The other is a hand-written query inside Scripts. Each filters World.objects by activeInHierarchy and then collects matching components. Other code probably needs the same lookup too. I want one shared way to ask the world for its active components, so that every caller agrees on what "active" means and the filter no longer drifts between copies.

Right now Scripts repeats the filtering chain by hand: non-null, activeInHierarchy objects from World.objects, flattened to their MonoBehaviours, then narrowed by enabled and started. The private generic Active<T> in Game does the same first part for Button and TMP_InputField lookups. The two copies can diverge, and the helper is private, so nothing outside Game can use it. The natural fix is to move the query onto World as a public static generic Active<T>, next to the objects list it reads. Game can then call World.Active<T> everywhere. I'd rather not just make Game's helper public, because the query is about world state rather than about the game driver. Whatever else in the project enumerates active components should probably switch to it as well, and that still needs a look.

The semantics must stay identical. Destroyed or null objects are skipped. An object counts only if activeInHierarchy is true, not activeSelf. Every component of the type is included, in World.objects order, so that Button's two-pass lookup (by name, then by child TMP_Text label) and the "type" command keep picking the same match. Scripts keeps its enabled/started filter on top. A test should check that inactive parents hide their children's components, that disabled scripts are excluded from Scripts but still returned by World.Active, and that ordering is stable.